The tests for hydrant jet coverage only know about rooms where a single jet reaches (code 371). Rule GB 50974-2014-7.4.6 can also produce code 373, a room that no jet reaches, with the distances to the nearest hydrants. The existing assertion that every finding starts with "371: " rejects those findings. Rule GB 50974-2014-7.4.15 for duplex flats has no test at all. Both outputs need tests that check their codes and the exact wording and numbers in the messages.

EveryPartOfARoomReachedByTwoJets currently asserts that the findings are non-empty, that every one starts with "371: ", and that some finding mentions a room reached by only one jet. Any 373 finding breaks this, and the test model probably has a room that no hydrant reaches. I could drop the prefix check entirely. I would rather narrow it so every finding must match 37[13]. I keep the one-jet assertion but tie it to the 371 prefix. Then I pin the 373 text: "仅有0支消防水枪的0股充实水柱能够到达" and the listed distances 29.83m and 31.8m. I check these through the Only helper, which probably returns the single finding for a code and fails if that code appears more or less than once. That also guards against duplicate 373 reports. The explicit NotEmpty check no longer adds anything, because the Contains on 371 already requires at least one finding.

For 7.4.15 I add a duplex-flat test. It expects one 373 finding naming room A's Bedroom, with a maximum distance to the nearest hydrant of 29.83m. That is the same figure as in the 7.4.6 case, which suggests both rules measure from the same room geometry. It also expects one 1503 finding at 6.07m and one 1505 finding at 39.01m. Code 1504 must be absent. That last check pins that the door-proximity result is not duplicated or misclassified.